Systematic sampling in the sample estimation form has no test for the case where the sample is exactly half the population. Asking for 1,050 of 2,100 records must give every second record, 1,050 rows, not the whole population. A regression test should hold this in place.

When systemateRadioButton is checked and OK is pressed, SampleEstimationForm writes the drawn sample to a new worksheet at the end of the active workbook. Existing tests cover estimation against a population from Records(2100), but none check the size of a systematic sample at the boundary where the interval is exactly two. That is the spot where a rounding or off-by-one slip in the interval could fall to one and return all 2,100 records. No other code file changes, so I treat this as coverage only. I do not assume the production code is wrong today. The test must fail if the behaviour ever regresses.

I reuse the helpers this test class already has: Workbench, Records, Field, Invoke and Column. I set up the form the way the neighbouring tests do: Init with both flags true, the acceptable risk, tolerable rate and expected deviation filled in, then sampleTextBox set to 1050 and OnOkButtonClick invoked. I take the last worksheet and assert that its first column holds exactly 1,050 entries. That pins the sample to the requested count and rules out the every-record outcome. I still need to check how Column counts rows, probably the same way the other tests rely on it.